The console's station grid needs a key and an on-line flag for each station it gets from the host service. Today a StationInfo gives neither directly, and a StationConfig prints as its type name, so the console cannot key or mark stations. Each should report its name and linked state.

Right now StationConfig has no ToString override, so any code that turns it into text gets the default type name. StationInfo only holds StnConfig and StnStatus, so the console has to reach into both to find a key and to tell whether the station is linked. The console's grid is probably keyed by station name. The test harness also builds stations with a name and an IsOnLine status.

I'll have StationConfig.ToString return Name, so the config's text is the same as its key. StationInfo then gets StnID, which comes from that text, and StnEnabled. StnEnabled is true only when StnStatus is present and IsOnLine is true. A null status counts as off-line and must not throw. Note that StnEnabled follows IsOnLine, not IsEnabled.

A test should check that StnID equals the configured name. It should also check that StnEnabled is true when the status is on-line, false when it is off-line, and false when the status is Nothing. The grid code that reads these still needs a look.